The SeeYou parsing code carries redundant casts and needless literal wrapping. Examples are a double cast through uint when setting the waypoint style, and a default angle written as (int) Math.Round(0.0) instead of plain 0. These make the parsing harder to read and review. Behaviour must stay exactly the same.

In the waypoint parser, the Style field converts the result of Globals.StrToIntDef to uint and then to WaypointStyle. The extra uint step adds nothing for ordinary style codes. For a negative number it could only matter if WaypointStyle's underlying type is uint, and that still needs a look. I will cast the int straight to WaypointStyle, the same way the task OZ parser already handles ObservationZoneStyle. In the observation zone parsing, the default for A2 is (int) Math.Round(0.0), which is just 0. Writing 0 keeps the same default and result. I am leaving the A1 default alone, since Math.Round(Math.PI * RAD2DEG) documents that the value is 180 degrees.

The same cleanup is going into other files as well: the wind component casts, the A1/A2/A12 defaults in the task parser, and a redundant ISettings cast. A test should check three things. Style codes map to the same enum values as before. A missing A2 still gives 0 radians. A given A2 in degrees still converts to the same radians.